In level 1-2 a standalone "Sign" object sits above the cardboard block, carrying an ObDestroy with an empty message. It is wired to nothing. It never reacts when the cardboard is destroyed, so the player gets no feedback for breaking it. The cardboard itself should award a visible "Bonus" label above it. That label should start inactive, react when the cardboard is destroyed, and then disappear, so the level gives a small reward cue and loses the dead object.

Right now BuildLevel1_2 creates the Cardboard block through Prefabs.Block and drops the return value. Separately it creates a "Sign" object at (36, 3, 0) and gives it an ObDestroy whose _Message is empty. So the sign's ObDestroy is attached to an object nobody breaks, and its message goes nowhere. Nothing connects the cardboard's destruction to any visible effect.

I'll keep the cardboard GameObject and put the ObDestroy on the cardboard itself, with _Message set to "Bonus" and _MsgObjs pointing at a new "Bonus" object placed just above it at (35, 2, 0). The Bonus object gets a TextMesh reading "Bonus" and a ScoreScale that starts disabled, so it stays static until the message arrives. I'm putting ObDestroy on the destroyable block rather than on the label because the destruction is what should trigger the effect. The old Sign goes away entirely; keeping it would leave a second, meaningless ObDestroy in the scene. What receiving "Bonus" actually does depends on ScoreScale and ObDestroy's message dispatch, which I still need to check. Presumably it enables the scale animation and then removes the label.

The level test should pin down both ends. Right after OpenLevel(1, 2), Bonus exists and its ScoreScale is disabled. After the TNT drag and 150 frames, Cardboard is gone and Bonus is gone too. That proves the message reached the label and the label cleaned itself up.